The word-game UI scripts use placeholder or misleading local names, such as a loop variable called VARIABLE in ClearColor. That makes the code harder to read and maintain. The names should be replaced with descriptive ones, and behaviour must stay exactly the same.

In ClearDrawLine.ClearColor, the loop walks MonoSingleton<WordsManager>.Instance.SelectedWords under the name VARIABLE. For each entry it sets the Image color to white, kills running tweens on its transform, and tweens the scale to a value that depends on the word length. The name says nothing about the element. These are the selected letter tiles, so I'll call it letter. This goes with the similar cleanups in ExtraWords and ExtraWordsList, such as isFlag becoming isClosing and random becoming flyTime. Other files in the set probably need the same kind of pass.

This is a pure rename inside a local scope, so nothing outside ClearColor can depend on the name. I'm not touching the scale formula, the DOKill/DOScale order, or the one-second duration. A test only needs to confirm that ClearColor still whitens and rescales every selected word, and that the project compiles.